In TimelineCanvas, the thumbnail prefetch loop for video clips keeps its snapped time step in a variable named `thumbW`. The name reads as a pixel width but holds seconds, and a comment is needed just to explain that. The comment on `BumpThumbEpoch` is also in Chinese and is vague about what bumping the epoch does. I want the prefetch code to say what its values mean and the epoch comment to be in clear English. Behaviour must not change. This is a readability cleanup so later edits to strip caching do not mix up seconds and pixels.

In the prefetch loop I compute the step from the clamped tile width in pixels (row height minus 4, times the asset aspect, clamped to 24–200). I divide that by `VM.PxPerSec`, floored at 0.001, and snap the result with `SnapThumbStep`. So the value is a duration in seconds. It goes into the `firstIndex` and `count` arithmetic against `xStart`, `xEnd` and `c.StartSec`, then into `FindStrip` and `EnsureStrip`. Calling it `thumbW` invites someone to treat it as pixels, for example comparing it with `TimeToX` output. Right now a comment has to patch over the misleading name.

I'll rename the local to `stepSec` and drop the apology comment, because the name now carries the unit. I won't rename the matching parameters of `FindStrip`/`EnsureStrip` here. Those names probably need a look as well, but they are outside this loop. Everything else stays exactly as it is: the `<= 0` guard, the `Math.Max(0, …)` floor on the first index, the `StripCap` cap with two extra tiles, the skip when count is not positive, and the speed fallback to 1.0. This is a pure rename with identical arithmetic.

For `BumpThumbEpoch` I'll replace the Chinese comment with an English one: zoom and pan increment `_thumbEpoch` so strip results requested earlier are discarded. That is probably how the epoch is consumed elsewhere, and it is worth confirming against the strip completion path before relying on the wording. No test needs new assertions. Existing rendering or prefetch checks should pass unchanged. If one exists, a test that the same `firstIndex` and `count` come out for a given zoom would pin down that behaviour is preserved.